After a challenge stage ends (the game clear state is reached), a flick can still be accepted: the standing-by eraser gets shot and a stock is spent. Once the game has ended, flicks should be refused, and the eraser should stay on standby.

Today, Challenge_PlayerManager.Shot refuses a flick in three cases: play has not started, the turn's eraser is not standing by, or the game is paused. Nothing checks whether the stage has already ended. After StateGameClear, the eraser can still be standing by and the game is not paused, so a tap on Shot goes through. It decrements mStockNum unless stock is infinite, clears the enemy stop flag and calls STATE_SHOT. The fix is one more guard condition in Shot, based on Challenge_StageManager's IsGameEnd. I prefer this to making the end state pause the game, because pausing would probably affect other behaviour at clear time.

The test plays stage 0, runs for 1.1 seconds, and asserts that "StateGameClear" appears in the output. It then taps Shot at angle 0 and asserts two things: the eraser is still standby, and no "Shot :" line was output. Separately, the title change that moves the SINGLE challenge-type setting into Scene_Title gets its own test.